The mail code still goes through the old SceneManager to reach the current scene, the previous scene and the way to open a new scene. Other parts of the game now do this through Globals. The mail code should do the same, so there is one place that owns the scene stack. Messages, startup screens and the new-mail popup must keep behaving as they do now.

Today the mail code does four things through SceneManager. parse_messages_list reads battle_procedure_cancel_requested from SceneManager.scene. showMailInInstantWindow returns early when SceneManager.previousScene is a Scene_StartupBase. The popup's accept handler sets full_process_has_terminated and opens Scene_Messages with SceneManager.call. The current scene is added to scenes_which_can_interrupt_initialization. Globals now keeps the scene stack itself: scene, previous_scene (the entry under the top, or null when there are fewer than two), and scene_stack_push. Other call sites such as the startup update screen already use scene_stack_push in place of SceneManager.call, so I switch each reference to its Globals counterpart rather than keep an adapter on SceneManager.

One difference needs care. Globals.previous_scene returns null when the stack holds fewer than two scenes. The `is Scene_StartupBase` check is false for null, so the popup would then be shown. I am not sure the old previousScene behaved the same at that point, so the very first startup scene needs a look. Pushing Scene_Messages keeps the current scene underneath, which probably matches what call did, but that is worth confirming. A test should pin down three things. No popup appears while a startup scene sits directly under the top of the stack. Accepting the popup leaves Scene_Messages on top with the previous scene second. Parsing messages still sees the cancel flag of the current scene.